The unit test files in the DataAnalysis test projects carry many using directives for namespaces they never reference. These unused imports clutter the headers, hide the real dependencies of each test, and trigger IDE warnings. Remove them without changing behaviour so that every header lists only what the tests actually use.

This test file imports several namespaces that nothing in it probably uses: jaltaRen.BAL.DataAnalysis.Common, CommonData, VisPostReports, jaltaRen.Common.Collection, Logging, XmlSerializationEx, Configuration.Configurator and Configuration.Enums. The other test files in these projects have the same kind of leftovers, so I'm doing the cleanup across all of them rather than patching one file. I keep the imports the code does rely on, such as CallRecordLinking, DraleLioStats, MiTAIFacts, Devices, jaltaRen.Common and jaltaRen.Configuration.

The main risk is extension methods and attributes, since an import that looks unused can still be what brings them into scope. So I'll lean on the IDE's unused-using analysis, check each removal against the file body, and not guess by name. Nothing needs to change outside the using blocks. No new test is needed. The proof is that the test projects still compile and the existing tests still pass.